Calling DeepCopy on the current certificate settings does not produce a copy of those settings. It is set up for the whole SystemSettings type, so copying the certificate settings on their own, for example to read the current certificate's name, fails or returns the wrong type. A real copy of the certificate settings is needed.

At present, DeepCopy in this model class builds an XmlSerializer for typeof(SystemSettings). It serializes `this` with it and casts the result back to SystemSettings. A summary comment even notes that the round trip is set up for SystemSettings and not for this class. Serializing a CurrentCertificateSettings instance with a SystemSettings serializer probably throws, because the runtime type does not match. Even if it didn't, the caller would get a SystemSettings back rather than certificate settings. That makes the method useless for anyone holding a CurrentCertificateSettings, such as code reaching it through Configuration.CertificateSettings.CurrentCertificateSettings.

The fix is to make the serializer, the local variable, the cast and the return type all CurrentCertificateSettings, and to drop the misleading comment. I'll keep the existing MemoryStream round trip rather than hand-copying fields, because it picks up any values set through SetValue, like ExpiryDate, without listing them. Any callers that relied on the old SystemSettings return type still need a look. A test should update a user certificate, resolve the configuration service, deep-copy the current certificate settings, and assert that the copy's Name matches the page's CurrentCertificateName.